The static panels crash with a NullReferenceException when the color picker popup closes or its color changes while the panel has no current view model, for example before one is assigned. These handlers should simply do nothing when there is no view model.

In this panel, both the popup-closed handler and ColorPicker_OnPickerColorChanged check currentviewmodel.CurrentDeviceVer against _mysticver. That check dereferences currentviewmodel directly, so if the field is null when the picker fires, the handler throws. When it has no view model, the panel still receives picker events, but it cannot know which device version is active. The right outcome is to treat that as "not the active version" and skip forwarding.

I want the null-conditional form currentviewmodel?.CurrentDeviceVer. Compared with a null enum, it gives false, so the existing guard keeps its meaning without an extra branch. An explicit early return would also work but is noisier. Every sibling panel has the same pattern, including the ones that compare against fixed NuvotonVer values, so each needs the same fix. A test should raise both picker events on a panel with a null view model and expect no exception and no OnPopupClosed.